Some labels on the preferences pages are too long for the space they get, and today the shared text helper can only wrap them onto extra lines or let them overflow. For short single-line labels such as row titles, we want the text to stay on one line and end in an ellipsis when it does not fit, so rows keep their height and alignment. While we are at it, the helper's argument names should say what they mean: the size shift, the theme colour, and the button's screen-reader name.

Form.Text builds a TextBlock with a theme brush, an optional wrap flag that picks between Wrap and NoWrap, and a size offset handed to TextSize.SetOffset. Trimming is never set, so a NoWrap text that is too long simply runs past its slot. Form.Button takes an optional `name` that goes to AutomationProperties.SetName, and that reads too much like the element's own Name.

I plan to add an opt-in shrink flag that forces NoWrap and sets TextTrimming to CharacterEllipsis. Shrink has to win over wrap: wrapping only applies when wrap is true and shrink is false, because a wrapped block never needs trimming. The default stays false and trimming stays None, so existing callers render as before. I prefer this to having each page set trimming on the returned block, since only the helper knows how it set wrapping. The ellipsis shows only when the block's width is actually limited, so each place that uses it still needs a look at its container; in an unconstrained horizontal panel it will not trim. I am also renaming `offset` to `size`, `brush` to `color` and `name` to `announce`. The doc comment makes clear that size is still an offset.

Form.Dim passes its arguments by position, so the renames leave it alone. Any caller that uses named arguments such as offset:, brush: or name: probably has to be updated. A test should check that shrink gives NoWrap with CharacterEllipsis even when wrap is true, that the defaults still give Wrap with no trimming, and that announce sets the automation name.